In the trips selector UI code, every reference to the TripsSelector module class is written out with its full global-qualified namespace. This happens in the settings save and restore paths and when the preset selector is refreshed. The long names make these lines hard to read and maintain. They should use the short class name TripsSelector, with no change in behaviour, so the code reads like the rest of the project.

Right now the settings-saving code, the settings-restoring code and RefreshModuleSelector all cast e.ShellProvider.module, or call the static getSelectorItems, through global::AutoGRAPHShell.Modules.TripsSelector.TripsSelector. The qualification was probably there because this code lives in AutoGRAPHShell.UI.Modules.TripsSelector, where the bare name TripsSelector might bind to the namespace rather than the class. A related file already has a using for AutoGRAPHShell.Modules.TripsSelector, so this one should be able to do the same. Then I can write TripsSelector for the cast and the static call.

Before I shorten the names, I still need to confirm how the simple name actually resolves inside this namespace. If it resolves to the enclosing namespace segment, the short form fails to compile. In that case I need a using directive or alias that makes TripsSelector mean the module class. Behaviour must stay the same: playbackCheck still decides quickReportDest, the switch on settings.quickReportDest still sets the checks, and the item list and selected index still come from getSelectorItems. While touching the related file I'm also dropping the unused AutoGRAPHShell.Classes.GlobalSettings using there. A successful build is the main check. A quick round-trip of saving and loading settings, plus opening the preset drop-down, confirms nothing moved.